The prop-collecting dragon script and its sibling scene scripts have careless names. There are misspelled fields like m_OrignPos, and the misspelled local "_Rondom" is used for the random idle choice. The counter that drives the up/down bobbing is a bare single-letter field called n. These names hide what the values mean and make the floating and idle logic harder to follow and maintain. The names should say what each value is for, with spelling corrected, and no runtime behaviour should change: the same animations, sounds, bobbing pattern and sorting order as today.

Right now the script stores its starting position in a field named m_OrignPos. It sets this once at startup from this.transform.position, and later uses it as the "position" target when the dragon tweens back to rest. The bobbing uses a private int n. Each call in the non-return branch increments it and reduces it mod 2. At 0 the dragon tweens up by 0.2, at 1 it tweens down by 0.2. When floating is switched off with CancelInvoke("FloatingEvent"), n is reset to 0. The idle timer picks the random index into a local called _Rondom, which takes the values 0, 1 and 2 for yawning, sleeping and blinking.

Nothing here is broken at runtime. The need is readability. "Orign" and "Rondom" are misspellings, and n says nothing about its role. I'll rename them to m_OriginPos, m_Phase and idleIndex. m_Phase fits because the value really is a two-state phase of the bob. The existing comment on the reset also mentions n, so I'll update it to match, or it will point at a name that no longer exists. While I'm in the prop-swap code, the temporary tempSprite exists only to set sortingOrder to 99 on m_LastProp's SpriteRenderer. I'll collapse that into one chained call. It is the same GetComponent lookup and the same assignment, just without a throwaway local.

I'm keeping these as plain renames rather than reworking the logic. For example, I could turn the increment-and-mod into a bool toggle, or replace the if/else-if chain on the random index with a switch or an array of clip names. Either change would alter the shape of the code and risk subtle behaviour changes, such as the phase starting value after a reset. The reset-to-0 semantics need to stay exactly as they are. After a restart the first increment makes the phase 1, so the first move is downward, and the comment says as much. A bool rewrite would have to reproduce that, and a rename doesn't risk it.

All of these are private fields or locals, so the renames should stay within this class. It's worth a quick search to confirm nothing reaches the old names through reflection or SendMessage. The strings passed to Invoke and CancelInvoke name methods, not these fields, so they are unaffected. The same cleanup applies to the sibling scripts in the scene. The crab, fruit, bulldozer and borehole scripts get the same kind of rename for their random-choice locals and for misspelled or unclear fields such as m_Tranform and m_SlashedPos. I'll apply consistent naming there too. Any serialized public fields would need more care, but the ones I'm touching here are private.

A test should pin down behaviour, not names. The dragon should still return to the exact start position when the tween back is requested. It should alternate down then up after floating restarts. Each random idle value 0, 1 or 2 should play the same clip and sound as before. The previous prop should still end up with sortingOrder 99 and a kinematic body. A compile plus a quick scene play-through should confirm that nothing else referenced the old identifiers.